When the main view model starts a session, the signed-in user it builds does not get its settings, permissions or admin and library-manager roles from the server. It copies them from whatever user and settings the application state already holds, so a real login has no rights and no saved settings. The first-login welcome is also skipped. The user's settings, permissions and roles should come from what the server returns when the session starts. On a first login the welcome should be shown, and then the first-login flag should be cleared and saved, so later logins skip it.

Today InitializeViewModelAsync calls Client.Sessions.StartAsync and ignores its result. It reads the organisation settings and the content processor settings. It then builds an ActiveUser. The IsCmsAdmin, IsLibraryManager and Permissions values come from App.ActiveUser, which is the previous user. The settings come from App.UserSettings. A comment says this program's clients have no route that reads them. So on a fresh start, where the application state holds no user, the new user gets false roles, null permissions and whatever settings the state had. The tests only pass because the fake application state hands back a prebuilt _appUser and _userSettings.

The fix is for StartSessionResponse to carry what the server knows of the user: Permissions, IsCmsAdmin, IsLibraryManager and Settings. The ActiveUser is then built from the session. I could instead add a separate user read through the user client. But the session start already reaches the server, and the response type is empty and waiting for this data. A second request would add a round trip and a chance of the two answers disagreeing. UserSettings also gains an IsFirstLogin flag, so the welcome step that the comments list as left out can come back.

For the welcome, I show the dialog through DialogPresenter, clear the flag, then call Client.Users.SaveSettingsAsync. The save comes after the dialog returns, so a failed save leaves the flag set and the welcome shows again next time. That seems better than clearing it first and losing the welcome. I guard on Settings?.IsFirstLogin == true because a session reply might carry no Settings. DialogPresenter is also null-conditional, since it may be absent. One edge I accept: without a presenter the flag is still cleared and saved. Tests rely on that, because no WPF dialog presenter exists under Mono. The class summary and the left-out note drop the mention of the welcome dialog.

In the test file, HiveCmsClient now needs a real UserClient in its users slot so SaveSettings goes over the fake HTTP. The fake application state drops _appUser and _userSettings. get_ActiveUser returns only _started, and get_UserSettings returns _started?.Settings, so nothing leaks in from a pretend earlier user. The existing initialisation test must queue a session reply with IsCmsAdmin, Permissions granting "Libraries" and LogRunAutoCADCommands set before calling InitializeViewModelAsync. Its assertions change from Assert.Same on a fixed settings object to checking that the started user's settings, permissions and admin role match that reply.

A new test pins down the first-login path. It replies with IsFirstLogin true and initialises. The last request must then be a POST to /cms/api/v3/user/SaveSettings, and the UserSettingsJson inside its body must parse with IsFirstLogin false. Then it clears the requests, replies with IsFirstLogin false and initialises again. This time no SaveSettings request should appear. The test cannot prove the dialog was shown, so a comment in it says why.

I should still check that the session client really deserialises the new response fields and returns the response from StartAsync. I should also check the request body shape SaveSettingsAsync sends, which the test reads as a JSON string under UserSettingsJson. Other callers of StartAsync that ignore its result should be unaffected, but are probably worth a look.